Several identifiers in the calibration algorithms code in TorteDex.SensorExplorer.Algorithms are misspelled. In this file, the saved HSI convergence-rate field is spelled "Converage", and the local flag for ShouldKeepMeasurement's result is "shouldKeept". Sibling algorithm classes have the same field typo, plus a misspelled async-data handler name and a "Lattitude" helper. The misspellings make the code harder to search, read and review, and they are inconsistent with the API they sit next to. Behaviour must stay exactly the same. This is a naming cleanup only, and it should cover the whole algorithms area so the spellings stay consistent.

In this class a private byte field stores the HSI convergence rate that GetMagnetometerBasicCalibrationControl reports. The setup path then calls SetMagnetometerBasicCalibrationControl with HsiOutput.None and that saved rate, and the restore path passes the rate back along with the saved mode and output. The field is named _curHsiConverageRate, a misspelling of "converge". Later, in the measurement filter, the boolean result of HardSoftIronCalibration2d.ShouldKeepMeasurement is stored in shouldKeept and checked with an early return. Both names are plain typos, and neither says anything about behaviour.

I'm renaming _curHsiConverageRate to _curHsiConvergeRate and shouldKeept to shouldKeep. The field is private and the local only lives inside one method, so nothing outside the class can depend on either name. That means a straight rename is enough. There is no reason to add an alias or keep the old spelling for compatibility. The field appears at its declaration, in the out argument of the get call, and in the two set calls. All of those have to move together, or the class will not compile.

The same field typo shows up in other algorithm classes in the same namespace, and I'm fixing those in the same sweep so the spelling matches across the codebase. One of them also has Sensor_AsyncDataOuputReceived, which is subscribed in one place and unsubscribed in two. Both the += and the -= must use the same new name, or the handler could be left attached. Another class has PopulateLattitudeLongitudeIfPossible, which needs its call site updated too. Before finishing, I'll grep the project for "Converage", "Ouput", "Lattitude" and "shouldKeept", because a stray reference somewhere else in the project would probably only show up as a build error.

There is no logic change here. The same values flow through the same calls in the same order, so no new behavioural test is needed. What has to hold is that the project builds and that the existing calibration tests, if there are any, still pass. If I wanted to pin something down, the useful check would be that the saved convergence rate is still restored unchanged after a calibration run.